The Shooting_领袖危机 debuff wrapper and its OnSelect closure class do not build. Their static constructors and wrapper members refer to native method and field handles that are never declared. Sibling debuff wrappers in the same namespace have the same gap. The wrappers need to compile so that Point, BuffType, Description, OnSelect and the constructor bind to the game's native class. The closure's board field and its callback need to bind the same way.

The static constructor of Shooting_领袖危机 resolves the class pointer, initializes the class, and then probably assigns one handle per method: get_Point, get_BuffType, get_Description, OnSelect(Board) and the constructor. OnSelectClosure does the same for its board field, its constructor and the internal OnSelect callback, using the outer class pointer. None of those targets exists as a member, so the names cannot resolve. I will declare them as private static readonly IntPtr on each class. The names must match what the constructors and wrapper bodies use, character for character. Readonly fits because a static constructor is one place such fields may be written. I am not moving to a per-call lookup, since that would run the native lookup on every call and break the pattern the static constructors already follow.

The nested class needs its own set of fields, including the field-info handle for board. Its lookup still depends on the outer static constructor running first. The same declarations go into each sibling wrapper, and in one of them I will also drop a using that is no longer needed there. A test should confirm the project builds. It should also check that after type initialization each handle is non-zero and that reading Point and Description goes through them.